The offline contingency code writes the file-name suffixes for authorised and cancelled documents ("-aut.xml", "-can.xml") as literals in several places. Readers and writers of those files can drift out of step. The suffixes should be defined once and used everywhere, with no change in behaviour.

In this host class the resend loop asks _repOffLine.GetLastDoc for "-aut.xml" files. For each file it calls SendInBackGround, which treats a file name ending in "-can.xml" as a cancellation and replays it through Cancela. The same suffixes show up elsewhere, for example in the lookup by key that calls ExistsDoc with "-aut.xml", and the code that saves these files probably builds them too. If one copy changes and the others do not, documents get left in the offline folder or sent by the wrong path. I'll switch these uses to the shared ExtAut and ExtCan values on Base, the same way the folder names and TpEmis are handled alongside this work.

The values have to stay exactly "-aut.xml" and "-can.xml", or files already sitting in the offline folder won't be found. The EndsWith check stays case-sensitive. I still need to look for any other literal copies, including where the files are written. A test should confirm that an "-aut.xml" file is picked up by the loop and that a "-can.xml" file goes to Cancela.